The entrance-animation code in the menu screens names its stagger accumulator inconsistently and unclearly. UserLevels_BM uses a double-underscore name, and CreateNewLevel_BM and CreatedLevels_BM use a bare single letter. Readers have to work out that the variable is the tween start delay. The variable should have one descriptive name across these screens, with the animation timing left exactly as it is.

In UserLevels_BM the entrance routine keeps a running float called __delay. It starts at 0.3 and is passed as the "delay" of each ScaleFrom on objectsType2, going up by 0.2 per object. It is then reset to 0 and reused for the MoveFrom tweens on objectsType3, going up by 0.3 per object. The leading underscores are unclear and match no other naming here. The sibling screens CreateNewLevel_BM and CreatedLevels_BM do the same stagger with a variable named k. I'm renaming all of these to delay. It is a local variable, so the rename is purely lexical and nothing outside each method depends on it.

I'm keeping one variable reused across both loops instead of splitting it into two per-loop variables. That keeps the change to a rename and keeps the reset-to-zero step easy to see. The initial values, increments and reset must stay exactly the same. I also need to check that delay doesn't clash with any field or other local in those methods. A test for this is simply that the staggered start times stay the same: 0.3, 0.5, 0.7 and so on for type-2 objects, and 0, 0.3, 0.6 and so on for type-3 objects in UserLevels_BM.